The UI tests interfere with each other. When one test leaves a modal dialog open, or a posted dialog action has not fully returned yet, that dialog's modal loop keeps the other windows disabled, so the next test fails at random. An exception left by an earlier test's posted action can also be blamed on a later test. Separately, waiting for a single-instance form to close is not enough before opening it again: the new show request only brings the closing form to the front. Each test should start from a clean UI state and be able to reopen such forms reliably.

The shared setup creates the UI thread and marshal once. Every later test sees that `marshal` is already set and returns at once, without checking what the previous test left behind. `Post` queues an action with `BeginInvoke`, runs it on the UI thread and stores any exception in `posted`. Nothing records whether that action, often a `ShowDialog`, is still running. `WaitClosed<TForm>` only polls `Application.OpenForms` until no visible form of that type is left.

That is the cause of the flakiness. A dialog can already be hidden while its modal loop is still unwinding, so the owner windows stay disabled for a short while. A dialog the previous test never closed blocks the next test entirely. For forms that are shown once at a time, ShowForm probably keeps a static `showingInstance` until it returns, and a second call made before then only activates the old form.

I will count in-flight posted actions with an interlocked counter. It is incremented before `BeginInvoke` and decremented in a `finally`, so it also drops when the action throws. On reuse, the setup then settles. While the count is above zero, it closes every visible modal form on the UI thread and sleeps 100 ms, giving up after 15000 ms so a stuck dialog cannot hang the run. After that it clears `posted`, so a stale exception is not reported against the new test. I prefer this over cleanup at the end of each test, because a failing test may never reach its own cleanup.

For `WaitClosed`, I will read the private static `showingInstance` field by reflection and also wait until it is null. If a form type has no such field, the lookup returns null and the wait behaves as it does today. This also shows that some tests need to wait for the edit itself to finish, not just for the dialog to close. The silence-dialog test that checks the durations right after OK is probably one, and it should call `WaitEdited`. Tests should show that a dialog left open by one test does not break the next one, and that a single-instance form can be reopened right after `WaitClosed` returns.